tk2dAnimColour forgets its configured colours when it resets. Every loop, and every Reset, turns the sprite white instead of replaying from the from-colour to the to-colour. Continuous pauses also fire on the wrong trigger. Colour animations should keep their endpoints across loops and pause only on their own step.

Right now Reset() sets both m_FromColour and m_ToColour to Color.white. The comment there says so itself: after Reset both endpoints are white, every channel takes the equality branch, and the sprite stays white. That is wrong for any looping animation. Reset is probably called on each loop, so the colours are lost after the first pass. Reset should not touch the configured endpoints. It should put the sprite back at the start value by assigning m_FromColour to m_CachedSprite.color, the same way the start-pause handling that follows treats the start of playback.

Separately, the continuous-pause loop checks for TriggerEvent.FixedUpdate, but this is the per-frame path, so it should match TriggerEvent.Update. A test should pin down three cases. A red-to-blue Reset-loop animation should be partway blue after 0.75 s. A Once animation with an Update pause should be held near red. A Once animation whose pause is FixedUpdate should not pause on this path and should reach Color.blue.